In the NFSe test class, the batch XML template used to build test lots has an empty Prestador element. The lots sent for validation should carry the provider's CNPJ inside Prestador. Without it they do not look like real submissions, and validation tests may fail or exercise the wrong path.

The LOTE constant is a format string. Its placeholders are the lot number and the RPS count, and it builds an EnviarLoteRpsEnvio document in the ABRASF namespace. Right now Prestador is self-closing and empty. Anything that validates this document against the schema, or reads the provider's identity from the lot, finds no CpfCnpj. Tests built on this template probably end up checking a malformed lot instead of the behaviour they are meant to cover.

My plan is to fill Prestador with CpfCnpj/Cnpj and take the value from Comum.CNPJ, which should already hold the test provider's CNPJ. Reusing it keeps the lot consistent with the other test data and avoids a hard-coded literal. Because this is concatenation of a const string, Comum.CNPJ has to be a compile-time constant for this to compile; I still need to confirm that. I also need to check that the CNPJ contains no braces, which would break string.Format. The ListaRps part stays as it is. Tests that use LOTE should now see a populated provider, and any assertion that depended on the empty Prestador needs a look.